Adding a record sometimes fails with an OverflowException. This happens when the random ItemPropriedade key, taken from a new Guid, reads as -32768. Adds should never throw for this reason, and the generated key should still always land in 0..32767.

Right now OnAfterAdd reads the first two bytes of a fresh Guid as a signed Int16 and passes the result to Math.Abs. When those bytes read as short.MinValue, Math.Abs throws OverflowException because 32768 does not fit in a short, so roughly one add in 65536 fails. The same expression appears in several other business objects for keys such as CodCredenciadora, Item, SubItem, TipoPedido and ItemPedido. They all need the same fix, and there are probably more in other files.

I'd rather mask the sign bit with short.MaxValue than clamp or special-case MinValue. Masking can't throw, keeps the full 0..32767 range and needs no branch. The int promotion means it needs a cast back to short. Negative inputs now map differently: -5 gives 32763, not 5, so the comment examples need updating. Uniqueness is still not checked. A test should pin that the bytes 0x00 0x80 give 0 and never throw.